Advancing to the next camera screen page hangs the application when no page has an installed and selected camera, because the page search never ends. Instead, the search should give up after one full cycle and stay on the page it started from.

Today the page-advance code keeps incrementing m_currScreenPage and checks each page for an installed and selected camera. The do-while exits only when existCam becomes true. If no page has such a camera, for example when every camera is deselected or none is installed, the loop never exits and the UI freezes. The page index presumably wraps with a modulo, so the loop cycles through the pages forever. Because existCam is never reset between passes, it can only ever go from false to true.

The smallest fix is a second exit condition: stop once m_currScreenPage is back at oldScreenPage, which is already saved before the loop. After a full cycle with no camera, the page ends up unchanged. The existing check that rebuilds the windows only when the page really moved then probably skips redrawing, just as it does with a single page. I'd rather do this than add a separate counter of pages checked. A test should cover the case where no page has a camera: it should return without hanging and leave the page unchanged. It should also check that the normal advance still lands on the next page that has a camera.